When connecting to a server, a successful connect followed by a failed SERVER_SIGNON leaves the server connection open. The caller gets the sign-on error and the status stays unchanged, but the underlying connection lingers. A failed sign-on should leave no open connection behind.

Right now the method calls App.MyModelAccess.ConnectServer with the address, port, username, password and domain. If that returns ReturnCode.OK, it sends a DoOrder with OrderCode.SERVER_SIGNON. When that order fails, the method returns the order's code right away. The comment says the connection is only recorded when both steps succeed, and that part works. But the connection ConnectServer opened is never closed. So the model-access layer is left connected while the app believes it isn't, and a retry or later connect probably runs into a stale session.

The fix is to call App.MyModelAccess.DisconnectServer() just before returning the sign-on error code, and to update the comment to match. The caller should still get the sign-on code, not anything from the disconnect. The failure path returns early, so the recorded-connection status is never touched. A test should fake a successful connect with a failing SERVER_SIGNON and check three things: DisconnectServer is called once, the sign-on code comes back, and the status is unchanged. It should also check that the success path and a failed ConnectServer do not call disconnect.